Two public methods on the AlroNor view model have misspelled names: StartDispsense, which starts a dispensing run, and PostionACanTake, which reports that the cup at conveyor position 14 can be taken. The same misspellings appear in doc comments in the view model and in the view's message-to-action table. They make the code harder to search and read, and they invite more misspellings. The methods should be spelled correctly everywhere they are declared, referenced or mentioned in comments. What the methods do, and the message numbers they answer to, must not change.

The view model exposes StartDispsense, which starts a run. It clears counters, messages, marks and slots, reloads the queue from the database, and with a robot empties Take_t. It also exposes PostionACanTake, which writes a Take_t row for conveyor index 13 when that slot holds a recipe. Both names are wrong ("Dispsense", "Postion"). Several comments repeat the misspellings. The queueIndex summary says only StartDispsense resets it to 0. The first-cup placement docs and the overQueueId comment refer to the queue StartDispsense creates. The Take_t polling task mentions rows written by PostionACanTake and the same index-13 slot.

I want a pure rename to StartDispense and PositionACanTake. Adding correctly spelled wrappers that forward to the old names is one alternative. I am not doing that, because it would keep the misspelling in the public surface and add two members with the same meaning. The methods are public, so I also have to update every caller. In the view, a dictionary maps AlroNorViewModel.WM_USER + 1 to viewModel.StartDispsense and WM_USER + 12 to viewModel.PostionACanTake. Both entries need the new names. The integer keys must stay the same so the external message sender still triggers the same actions.

Because these are method-group references, the compiler will catch any reference I miss. It will not catch references that go through strings, such as reflection, XAML bindings or command names. I still need to search the whole solution for the old spellings, including any XAML, to confirm nothing binds by name. Comments are never checked by the compiler, so I will fix each mention by hand in the same pass. Otherwise the docs would point at methods that no longer exist.

Behaviour must stay identical. In StartDispense, only the name changes: the WinMsg text, the reset logic and the queue reload are left alone. In PositionACanTake, the index of 13 and the RecipeCode check stay as they are. The polling task's SELECT against Take_t, its index of 13 and the DELETE of non-zero rows are not touched either.

Tests for this should be simple. The project must build with no remaining references to StartDispsense or PostionACanTake. The view's step table should still map WM_USER + 1 and WM_USER + 12 to the methods now named StartDispense and PositionACanTake. A smoke run should still work as before: sending those two messages starts a run and writes the Take_t row for position 14.